Editing a line of a project offer in PRO00PT (quantity, price, discount, net or gross) should recalculate the dependent values, for example net, gross and the price back from a typed value. This rule's recalculation is not dependable today, and users rely on these values.

The rule reads the line's fields with ReadField2 in a fixed order: ilosc, cena, id_sl_vat, rabat, netto. It also reads the VAT rate st_vat_n from sl_vat as a one-column row. It then compares TT1 and TT2 to decide whether the net value changed since A01. Every one of these accesses indexes through names like p0, p2, p3 and p4. It is unclear what those names hold in this rule or whether they resolve here at all. If they do not match the field positions, the rule reads the wrong fields or never runs.

I am replacing them with the literal positions that ReadField2's order fixes: 0 for ilosc, 2 for id_sl_vat, 3 for rabat, 4 for netto, and 0 for the single VAT column and the compared value. I am not adding new named constants, because the order stands right next to the reads. The missing-VAT fallback, Tabl(0m), still leaves index 0 valid. Other rules that use the same pN names probably need a look too.

A test should edit a line through the panel and pin down the results: 3 × 50 less 10% with 23% VAT gives 135.00 and 166.05, and typing a gross of 246 gives back a price of 111.11.